The end-to-end test for the TSL/CRL update only checks that the lists are saved, the CA certificate lands in the current user's intermediate store and the CRL appears in the list. It never checks that the downloaded CRL is actually installed, or that the form reports overall success. A regression where the CRL is fetched but never stored, or where the run ends with an error message, would pass unnoticed. The test should prove the CA's CRL ends up installed and that the user sees the success message.

Today the test removes the CA from the CurrentUser CertificateAuthority store, runs Update against "eu-lotl.xml" and checks three things. Both temp lists exist. The CA thumbprint is back in the store. There is exactly one ListViewItem, "[TSL-PL] Test Qualified CA", pointing at Server + "ca.crl". That last check only says the CRL was listed for download. It says nothing about whether the bytes reached the store or whether the form finished cleanly. So I want to assert the outcome the user cares about: the CRL is installed, and labelFriendlyName reads "Aktualizacja TSL i CRL zakończona pomyślnie".

To check installation I use the project's own lookup rather than parsing files myself. CRL.FindInStore takes the store name and location, the CA and the "signer" certificate. I then compare each returned CRL's RawData with the bytes of the fixture "ca.crl". That way the check doesn't depend on how CRLs are stored on disk, only on whether the application can find the one it installed. The catch is that a CRL left over from an earlier run would make the test pass vacuously. So the setup has to clear it first, just as it already removes the CA. There is probably no store API for deleting a CRL, so I delete any *.crl file under the Mono user store's ".mono/certs/CA" folder in ApplicationData whose contents match the fixture byte for byte. That ties the setup to Mono's layout, which is acceptable because the test already relies on Mono behaviour. If the folder doesn't exist yet, Directory.GetFiles throws, so that may need a look.

The test name should change to say it installs the CA and its CRL. It also needs the Cryptography2.CRLs using. No production code changes.